Several helper classes, including the dynamic grid layout, the binary data serializer and the zip chunking utilities, use meaningless local variable names like num, num2, num3, array and component2. Reading the layout math, the length checks or the chunk split and join logic means tracing every use to work out what each value is. I want these locals renamed to describe what they hold, with no change in behaviour, so that later fixes to the layout, serialization and chunking code are easier to review and less likely to go wrong.

The methods in question all work. Their locals just have names that say nothing. In UIDynamicGrid's child-gathering loop, three GetComponent results are called component, component2 and component3, even though they are a UIPanel, a UIDynamicWidget and a UIDynamicGrid. In Reposition, num and num2 are the running x and y offsets where the next child goes, and num3 and num4 are the current child's width and height. The width and height come from the panel's clipRange z and w, or from the width and height properties of a nested grid or widget. In DataSerializer, num is an array length in some methods and the fixed 4-byte size in others, and array is the byte buffer used for endian handling. In ZipUtils, num counts bytes already copied, num2 is the chunk count, and array or array2 is either a chunk or the combined result.

I plan to give each local a name tied to its role: panel, widget and grid for the components. In Reposition, nextX and nextY for the running offsets, and childWidth and childHeight for the measured size. In the serializer, length for array lengths, size for the fixed four, and bytes for the buffers. In the zip helpers, copied, chunkCount, chunk, combined and entryBytes. I'm keeping the scope to local renames. Public signatures, out parameters such as iArray and fArray, and fields like _width, _height, offset and inputBuffer stay as they are, so no callers need to change. I also won't touch the odd-looking expressions, such as the double float cast around the negated y offset or the explicit string-array concatenation in the exception messages. Cleaning those up could change behaviour in subtle ways, and that is not what this work is for.

I need to watch for name collisions within each scope. In the Reposition loop, transform is already a local and the iterated item is monoBehaviour. nextX and childWidth don't clash with either. In the GetArrayLength callers, the loop index is i, and in Put(int i) and Get(out int i) the parameter is also i, so naming the buffer bytes is fine. In the chunk-splitting method, chunk is declared once outside the loop and reassigned, including after the loop. The rename has to keep that single declaration rather than add a second one inside the loop. In the joining method, the per-iteration chunk is declared inside the loop body, and I'm reusing the name chunk there too. That's fine because the two methods are separate scopes. The Get method for byte arrays uses length for the value from GetArrayLength(1), and the GetArrayLength method itself uses length for its out variable. Again these are different methods, so nothing shadows.

The logic has to stay exactly the same. Horizontal layout still places each child at the current x, advances by the child's width plus padding, takes the max height, and tracks width as the furthest offset. Vertical layout does the mirror. The bounds check in GetArrayLength still rejects a length below zero, or one greater than the remaining buffer divided by minElementSize. The split still uses data.Length / maxChunkSize + 1 chunks, numbered from 1. The join still loops with i <= chunkCount. Since I'm only renaming, it's easy to slip and swap a width for a height in one branch. I will check each branch closely for that.

Nothing outside these methods refers to their locals, so no other file needs to change. The public surface of all three classes stays the same, so I expect a clean build to be enough on the compile side.

For tests, I'd pin down that behaviour really didn't move. First, round-trip an int, a float, and byte, int, float and string arrays through Put and Get, and confirm a bogus length still throws FormatException. Second, split a buffer larger than maxChunkSize and rejoin it with the original zipSize to get identical bytes, and also check the single-chunk path that returns the Data.zip entry. Third, lay out a mix of panels, widgets and nested grids both horizontally and vertically with padding, then assert child positions and the resulting width and height.